Reverse geocode sources that sit behind an ArcGIS Server token URL do not get a fresh token when they are set up. Nothing renews the token while the plugin runs, so once it expires their requests fail. Each such source should fetch a token up front and keep it renewed for as long as it is in use.

The reverse geocode model already has a GetTokenUrl and a GetToken method that fetches a token through the server token manager. However, nothing calls GetToken on a schedule, so the token it holds goes stale after its lifetime. FindAddress gets the same treatment, and the plugin's setup loop will call the renewal starter for each find address and for each reverse geocode before CreateLocator. I am mirroring FindAddress: stop any earlier timer, return early when GetTokenUrl is blank, fetch once, then start a DispatcherTimer that ticks every SpatialInfoPlugin.TokenExpirationTime seconds and awaits GetToken.

Stopping the old timer first keeps a second call from leaving two timers running. The first fetch is not awaited, so CreateLocator may run before Token is set. I should probably check whether the locator reads the token per request. I also need a _tokenReloadTimer field in the model. A test should pin down three things: a blank URL starts no timer, repeated calls replace the timer rather than stacking, and the interval matches TokenExpirationTime.